The type that `ProjectModel` holds in `_chartData` is misnamed. It is called ChartData, but it carries the conflict matrix, and its accessors talk about a "flag matrix" or "compatibility". Callers that load saves or draw the matrix grid read as if they handle something else. Rename it so the type and its accessors say what they actually hold.

Today `ProjectModel` keeps a `ChartData` field and hands it out through `GetChartData()`. The save reader fills it with `SetFlagMatrix` from a 16×2 bool matrix. The editor's matrix grid reads it back through `GetCompatibility()`. There are three names for one thing, and none of them says conflict matrix, even though there is already a `ConflictMatrix` type for `_demandTable` nearby. I'm renaming the type to `ConflictMatrixHolder`. I'm also renaming its setter and getter to `SetConflictMatrix` and `GetConflictMatrix`, so every reference uses the same vocabulary.

I'm keeping the `_chartData` field and the `GetChartData()` method name on `ProjectModel`. That keeps the change small, and callers such as the editor keep compiling apart from the accessor rename. Their names could be cleaned up in a later pass. The field type, the method's return type, `ReadNameRecord`'s parameter and the grid cell lookup all have to change together. I still need to search for any other `ChartData` references. Behaviour should not change, so a test should load a save and confirm that the matrix values shown in the grid are the same as before.